Support results are read through terse member names. `Fx` holds the per-stage axial force of a support, `S` holds its spacing, and `Z` holds its elevation. These names are hard to read and easy to mix up with wall properties such as `MyWall.S()`. The support members should get descriptive names, and every caller, including the summary table, should read the same values as before, so that the reported numbers do not change.

In the summary table, the loop over `MySoil.Supports2` checks whether each support belongs to the current wall through `WallIndex` or `WallIndexEnd`. It then takes the largest absolute per-stage force. One row divides that force by the support's spacing and the other row uses the raw force. Both read the support's force through `Fx(i)`, and the first also reads `S`. Those names say nothing about their meaning, and `S` clashes with the wall's own `S()` in the beam helpers. I am renaming them on the support type to `AxialForces`, `Spacing` and, for `Z`, `Elevation`. Keeping old aliases alongside the new names would leave two ways to reach the same data, so I am not doing that.

Because this is a pure rename, every reader has to change together, or the build breaks. The readers include the waler load distribution, the beam design helpers, the footing and pile sizing, the warning messages and the summary support ratio. `FxST`, `Rmax` and `Rmin` keep their names. Nothing changes in the arithmetic, including the `CountAnchor >= 0` branch. A test should pin the summary values for a known project, both the force-per-spacing rows and the raw force rows, to exactly their current output.